Barcodes from the EAN-13 renderer sometimes carry a wrong check digit. The leading digit of the eleven-digit form is left out of the weighted sum, so any code whose first digit is not zero can get an invalid check digit that scanners reject. The check digit should count every digit.

In both places where `Ean13BarCode` computes the check digit, the loop starts `k` at 10 and runs `i` from 1 while `i < 11`. That is ten passes, adding `ay[10]` down to `ay[1]` with weights 3 and 1 alternating from the right. `ay[0]` is never added. The nearby comment even says position 0 is never summed, as if that were intended, but in the standard weighting the eleventh digit from the right takes weight 3. Because of this, the result is only right when `ay[0]` is zero, which probably explains why the error went unnoticed.

The fix is to raise the loop bound to 12. Then `i` reaches 11, `k` reaches 0, and the odd-position rule gives `ay[0]` a weight of 3 without special handling. I also need to correct the comment. The computation appears twice, once just after the switch near the top and once further down, and both copies must change together or the two code paths will disagree. For tests, I want an input whose leading digit is nonzero, checked against a published check digit, plus one with a leading zero to confirm its result stays the same.